The archive code hard-codes its safety limits in several places. The 100 GiB extraction size limit, written as the literal 107374182400L, appears both in the integrity test and as the default for listing. The 250,000 entry limit is written separately in the TAR listing and in the 7-Zip listing parser. If someone tightens or loosens one copy and misses another, the engines quietly enforce different limits. I want each limit defined once and used everywhere, with the same behaviour and the same messages as today. There is also a small leftover alias in the Zstandard writer that should go.

At present the ArchiveService test path calls ReadManagedAsync with the byte limit 107374182400L. ListCoreAsync uses that same literal as the default for its limit parameter. The TAR enumeration in ListCoreAsync throws "압축 항목 수 제한을 초과했습니다." once entries.Count > 250_000. ExternalEngines applies rows.Count > 250_000 with the same message while it parses 7-Zip output. Nothing connects these copies. Extraction probably passes its own limit through the request, so it still needs a look for any other stray literal.

I'm putting both values on a shared ArchiveSafety type, as DefaultLimit and EntryLimit, and referencing them from every site. A private constant inside ArchiveService would not reach ExternalEngines, which is a separate class. Both constants must be compile-time consts, not static readonly fields. ListCoreAsync uses DefaultLimit as an optional-parameter default, and C# requires a constant there. The values must stay exactly 107374182400L and 250000. The comparisons must stay strict greater-than. The existing comment says the 250,001st entry is the first to fail, and I want that to remain true. The `limit <= 0` guard in ListCoreAsync stays as it is.

While I'm in the file, OpenZstdWrite assigns file to a local `inner` and then uses it only once. I'll pass file straight to the CompressionStream constructor. That leaves the compression levels, leaveOpen: true, and the checksum flag unchanged. It is purely a readability change with no effect on behaviour.

Tests should pin the boundaries through the constants rather than literals. A TAR with exactly EntryLimit entries should list successfully, and one with EntryLimit + 1 should throw ArchiveException with the existing message. A simulated 7-Zip listing should behave the same way, and it should fail before the whole listing is parsed. The loop in ExternalEngines checks after each line, but the last record is only added after the loop, so I need to check exactly where the boundary falls there. A test should also assert that ArchiveSafety.DefaultLimit equals 107374182400L, so any later change to it is deliberate. Finally, a Zstandard round-trip with each preset should still write frames with the checksum and decompress correctly.